Privilege gating for commands is inconsistent across the app. Different view models refer to the same feature under different privilege names, such as the ELEMENT_* style, OrderSingleItem, Heart, Error and UpdateWishList. Basket, wishlist, scanner, calculator and checkout actions should each check one clear, consistent privilege, so that users are allowed or blocked predictably.

In this calculator view model the add-to-basket and add-to-wishlist commands are created through CommandFactory.Instance.Create with PrivilegeType.ELEMENT_BASKET and PrivilegeType.ELEMENT_WISHLIST. Other view models gate the same actions under other names. The wishlist's add-all-to-basket uses OrderSingleItem. Wishlist selection uses Error or Heart. The basket edit command uses UpdateWishList, even though it edits the basket. Because of this scattering, the same feature can be allowed on one screen and denied on another. I am consolidating PrivilegeType into a small set of feature-level values: Basket, Wishlist, Scanner, Calculator and Checkout.

Here the fix is just a rename: Basket and Wishlist, with the command signatures left as they are. Callers elsewhere that pass a named argument are moving from privilege: to executeOnPrivilege:, so the factory's parameter name changes too. Any enum member I retire has to be gone from every caller, or the build breaks. A test should pin down that each basket and wishlist command is disabled without its privilege and enabled with it, whichever screen creates it.